When an http bookmark's host only answers over https, the http request fails without any status code. The checker should not treat that as a plain failure. It should try the same address over https. If that answers, the link should be marked as moved ("R"), with the https address as its redirect target. If the https attempt gets no answer in time, the link should be marked as timed out ("T"). This matters because many sites have dropped plain http. It should behave the same on every screen, including the Firefox one.

In the Firefox screen tests, Open builds places.sqlite through Places and can add any number of "Copy" bookmarks, but all of them point at place 1, the 200 page. The new check needs bookmarks that point at addresses of my own choosing: the test server's HttpsOnly and HttpsSlow endpoints. Open therefore takes a params list of URLs. For each one it inserts a moz_places row and a bookmark that uses the URL as its title, so Row(form, url) can find it. I put the params after the optional copies count so that existing calls to Open() and Open(n) keep working. Place ids start at 100 + i, which should stay clear of the ids that Places inserts; that assumption is worth a quick look.

The server side speaks only TLS on those ports. It drops plain requests and serves a self-signed certificate, so the test has to call Ui.TrustTestCertificate before checking. That helper reaches into a field named "handler" on the screen, so the screen needs one shared HttpClientHandler under exactly that name. The app code then has to retry over https when an http request fails without a status. Success maps to "R" with RedirectURL set to the https address. A stall maps to "T". HttpsSlow holds the https answer for 3 seconds, so the checker's timeout probably has to be shorter than that for "T" to appear. I need to confirm that rather than assume it.

The test should pin down three things: the Result of the https-only row is "R", its RedirectURL is the same address with http:// swapped for https://, and the slow row's Result is "T". The file screen and the Chrome-style screens get the same test, so all three paths stay consistent.